The life tests are too weak in two places. The armour check cannot tell whether a player's chosen vambraces are honoured, because the test arena offers only one pair, so any choice yields the same piece. The kill-feed check only covers a death with no killer and never confirms that a kill by another player names both victim and killer in their colours. Both should be pinned down so regressions in dressing players or announcing kills get caught.

Right now the arena's wardrobe has two helmets, but `vambraces` and `vambraces2` hold one piece each, and the lobby players never set a vambraces index. So asserting "VambraceR(Clone)" on the second player's right arm passes whatever index is used. Alongside giving the wardrobe a second pair ("VambraceL2"/"VambraceR2") and setting `vambracesIndex = i % 2` in the arena builder, the same way `helmetsIndex` is set, this test should expect "VambraceR2(Clone)" for the player at index 1. That mirrors the existing "HelmetB(Clone)" check and only passes if the chosen index really selects the piece.

In the kill notification test, the current lookup uses `Single` over all `Notify` objects minus the template. That only works while exactly one notice exists; once `PlayerKilled(2, 0)` adds a second, `Single` would throw. I'll add a small local helper that takes the last `Notify` found (including inactive ones) and reads its text, then assert the second message is Green's name in green followed by "was killed by" and Red's name in red, with no trimming because nothing should trail it. The first assertion keeps its `TrimEnd`, since a killerless message probably ends with a space. One thing to check: this relies on `FindObjectsOfType` returning the newest notice last, which is not a documented guarantee, so I should confirm it holds here or the test may become flaky.